Broadcasts only play when something puts them into a local queue, and the broadcast list address is a fixed LAN host. Broadcasts should come from the server's list, shown in turn across screens and remembered per role. When run locally, they should come from the same local server that serves levels, not the hardcoded host.

The boot file already points PathUtils.LinkLevelFilePath at this machine's level server, using LEVEL_URL if it is set and otherwise 127.0.0.1 with LEVEL_SERVER_PORT, defaulting to 8230. GuangBoModel is being changed to download its broadcast list from PathUtils.GuangBoDownloadUrl. That property still returns a fixed LAN address. Running locally, the download would go to that address and no broadcast would ever play. So I'm making GuangBoDownloadUrl settable, keeping the old address as its default, and setting it at boot.

I don't want a second environment variable here. I derive the URL from the level URL instead: I take its scheme, host and port with Uri.GetLeftPart(UriPartial.Authority) and append "/guangbo.json". That way LEVEL_URL and the port override both carry over. This assumes the level server serves guangbo.json at its root. The test harness sets the URL directly from its server's port instead. The test should check that opening two screens shows infos[index] and then infos[(index+1)%count].